When a credit row's VALOR_CREDITO or GERA_CREDITO_OMS column comes back as a database NULL, processing fails instead of treating the missing value as zero. Null database values should default to 0 so the partial cancellation logic can continue normally.

Inside the loop over `credit`, each `rote` row is read into `valorCreditoGerado` and `GeraCreditoOMS`. The current guard only compares the column value to C# `null`. A database NULL usually arrives as `DBNull.Value`, which is not equal to `null`. So the guard lets it through, and `ToString()` yields an empty string. `Convert.ToDecimal` or `Convert.ToInt32` then throws a FormatException on that empty string. That aborts the processing that follows, including the partial cancellation decision.

The smallest fix is to treat `DBNull` the same as `null` in each ternary and keep the existing 0 default. I'm leaving the conversion path alone so non-null values behave exactly as before. Both columns need the check, since either can be NULL on its own. A test should feed rows where each column is `DBNull.Value` and confirm both variables become 0 without an exception. It should also confirm that normal numeric values still convert correctly.